The chat typing indicator breaks when typing events arrive out of order. A stop event with no earlier start, or two starts in a row, raises an exception inside the hub handler. At most one "Typing" row should ever appear, and a stray stop should do nothing.

Right now `CreateTypingIndicator` adds a new `BotMessage` with `IsTypingIdentifier` set every time `isTyping` is true. On stop it calls `Messages.Single(a => a.IsTypingIdentifier)` and removes the result. `Single` throws unless exactly one such row exists. So a stop with no row throws, and so does a stop after two starts have left two rows. The exception surfaces in the hub handler. The server can plausibly send duplicate or unpaired events, so the handler needs to be idempotent in both directions.

I'll guard the add with a check that no typing row already exists, and only take the removal branch when `isTyping` is false. Removal will collect every typing row and remove each one, rather than using `SingleOrDefault`. That way it tolerates zero rows, and also any leftover duplicates from earlier states. I materialize the rows with `ToList()` before removing, so I'm not changing `Messages` while enumerating it.

Tests should cover a stop with no prior start (no throw, no change), two starts (one row), and a start followed by a stop (no rows left).